When the player's health drops to zero or below, the game-over screen still shows the blood splat, and the heartbeat sound starts again. This looks broken. The low-health effects should appear only while the player is still alive. Any damage handling should also already know which enemy hit the player.

In setDamage, the block that runs once health reaches zero turns off BloodSplat and the heartbeat, then calls gameoverFunctionality. Right after that block sits a separate check, health<30, which also passes for zero and negative values. So the splat comes straight back on and heartBeatSound plays again. I'm making that check an else-if on the death branch. Then only a living player below 30 gets the effects, and dying leaves them off. Moving the death cleanup below the low-health check would be the other option, but a plain else-if states the intent more clearly.

The call order at the hit sites is also a problem. Both the rocket trigger and EnemyScript's gun loop call setDamage before CalculateEnemyDirection. Anything in setDamage or game-over that reads the hit direction probably sees the previous attacker. I'm swapping the order in both places. Tests should cover three cases: a lethal hit leaves the splat inactive with no heartbeat, a hit to between 0 and 30 shows both, and the direction is updated before damage is applied.